The three public upload entry points for firmware updates, Axist firmware updates and installs, along with the private helper they share, all take their upload settings in a parameter named `p`. That name says nothing in IntelliSense, in generated docs or at call sites that use named arguments, and it makes the URL-building code hard to read. I want the parameter to have a descriptive name everywhere it appears in these methods. Types, parameter order and behaviour must not change, and the request URL must come out exactly as it does now.

Today `SendFirmwareUpdate`, `SendFirmwareUpdateAxist` and `SendInstall` each take a `FileUploadParams p` and pass it, along with an endpoint string, to the private `Upload` method. `Upload` reads `p.Silent`, `p.ForceUpdate`, `p.ResetType` and `p.SizeOfFile` to build the query string. It then creates a POST request with an `application/octet-stream` content type. The only problem is readability. A one-letter name on a public signature shows up in tooltips and makes that long concatenation harder to scan.

I'll rename the parameter to `uploadParams` in all four methods and in every place it is used in `Upload`. I considered renaming it only in the public methods, since that is where callers see it. But leaving `p` in the private helper would keep the least readable code as it is and break consistency. I'm also not changing the type, the parameter order or the unused `reserved` argument. This is a rename only, and touching anything else would widen the scope without a reason.

For plain positional callers a parameter rename is source- and binary-compatible. It is not source-compatible for any caller that passes the argument by name as `p:`. I still need to search the solution for named-argument uses and update them. Reflection-based or late-bound callers that look the parameter up by name would also be affected, and those are probably rare. Nothing else should need to change, because the query string uses the same properties in the same order. That includes `Uri.EscapeDataString` with the `?? ""` fallback for `ResetType` and for `deviceFirmware`.

Because the behaviour is meant to stay identical, a test should pin down the exact URL each public method builds. It should check the endpoint name, then `silent`, `forceUpdate`, `resetType` (escaped, and empty when null), `size`, `os` and `firmware`. It should also assert that the request method is POST and the content type is `application/octet-stream`. Checking the null `ResetType` and `deviceFirmware` cases covers the two branches in the URL logic.